When a voucher is edited and saved, its old ledger postings are not reliably removed when the edit changes its transaction ID or key. This leaves stale or duplicate entries. Also, system calculations for the transaction refresh without their formulas. Both should work correctly.

In the edit path, before `mLedgerManager.Update(tran)`, the code calls `RemoveAll` with `currow["Tran_ID"]` and `currow["pr_key"]`. Those are the row's current values. If the user changed either field, the removal targets the new identity and never the postings already stored under the old one. The fix is to read both fields with `DataRowVersion.Original`. That version holds the values the stored postings were written under. It stays in the same transaction, so removal and rewrite still commit or roll back together. Original exists only for rows that were loaded, not for newly added ones. I still need to check that the condition guarding this branch really excludes added rows, or the access will throw.

Separately, `RefreshSysCalculation()` runs right after `LoadConfigValue()`. Nothing in that path loads `SYS_TRAN_CALCULATION` into the DataSet first. I load it through `GARRERIAMain.TableManager.LoadLocalizedTable`, taking FIELD_ID and FORMULA filtered to this `TranId` with ACTIVE=1, so the refresh probably has its formulas. Tests should edit a voucher's key and confirm the old postings are gone with no duplicates, and should check that only active formulas for the transaction take effect.